The test host's tap helper takes a third integer argument. Across the level tests it only repeats the number already in the object's name, such as "gol" + g paired with g or "Button2" paired with 2. Every call has to keep that number in sync by hand. Tapping should need only the object name and the handler name, so tests stay simpler and cannot pass a number that disagrees with the name.

Every test that taps a numbered button passes the index twice. Once it is part of the object name, like "close" + b, "cream" + c or price.ToString(), and once more as the trailing argument to host.Tap. Some calls, such as the scanner and plus taps, already use only two arguments. So the host probably derives what it needs, or simply does not need the number. Either way the extra argument adds nothing, and it risks a mismatch in places like the close-button loop, which builds b % 12 + 1 twice.

I'm changing the Tap signature in the host so it takes just the name and the handler. I'll then update every caller, including the Level2 gol and close loops, the Start, Level1, Level3 and Level4 tests, and the Scan helper. The Level1 cart test is also changing to call host.Drag directly on "CartCollider" instead of the Cart helper. I need to check how the host dispatches the handler so that taps on numbered buttons reach the same handler as before. The existing True/False assertions should keep pinning the behaviour: disabled and locked buttons still refuse taps, and enabled ones accept them.